The view designer cannot work on views today. Opening, cloning or creating a view leaves the designer with nothing to show except the name. Neither the schema nor the view's text is read from the server, and the show-script and source-SQL paths for views throw "not implemented". Users need to open an existing view and see its SELECT. They also need to clone a view or create a new one and save it with CREATE VIEW, after which the new view should appear in the explorer.

Right now IV keeps only what Core.SetXML gives it, which is the name from the root element's name attribute, plus a settable ViewShowSQL. The view XML from GetXmlDbObjectDetailsDeep holds no text at all. So I am having the provider read SYSCAT.VIEWS.TEXT, which may come back in several rows, concatenate it, and prepend it as a text child element. On the IV side I add Schema and a read-only Text. They are filled in an override of a new protected Load hook, which SetXML calls after setting the name. That is cleaner than keeping SetXML virtual and having each object reparse the document. SetXML also stops blanking the name on a clone, and the opening handler decides that instead.

The catalog keeps the whole CREATE VIEW statement, but the designer and GenerateShowScript need only the fullselect. I strip the leading CREATE VIEW … AS with a case-insensitive, singleline, non-greedy regex. A bare fullselect passes through trimmed and null becomes empty. The same static FullSelect runs on ViewShowSQL, which may already be bare. One edge case is that quoted names containing " AS " would cut too early, and that probably needs a look later. Tests should pin down multi-line text, lowercase keywords, the bare-select passthrough, a missing text element giving an empty Text, and schema loading.